The ApplyBack page's filter on 员工编号 builds its search condition with enum members other callers don't use (EqualTo, None condition type, None link logic). The current user's filter should be built the same way as the other pages that filter on the user or post ID, so it behaves consistently.

Right now the page calls AppendSelCondition for 员工编号 with EnumOperator.EqualTo, EnumConditionType.None and EnumLinkLogic.None, passing UserID as a string. The comment says this should be a single condition that limits the search to the current user's records. The other call sites I'm aligning with use Equal, and they are moving to EnumConditionType.Value and EnumLinkLogic.AND. These include the Hasten handler, UpdateApproveRecord and TransferRead. The members here are out of line with that form, and I'm not sure the condition type and link logic mean the same thing there. So whatever XML GetXmlCondition produces probably doesn't describe a plain value comparison, and it may not filter as intended.

I'll use the same argument set as the other callers rather than invent a per-page variant. That way every caller builds its XML condition with the same operator, condition type and link logic. The link logic is AND even with only one condition. It's worth checking how the builder treats trailing logic on a lone condition. A test should confirm that the generated XML holds an equality on 员工编号 against UserID with value semantics, and that FunCode 104 returns only that user's records.